Choosing "restore most recent" in the registry restore dialog crashes when no registry backup file exists, for example after the last backup was restored and deleted. Instead, the dialog should say that there is no registry backup and leave things unchanged.

GetBackupLastFileName lists the backup files in AppPathSettings.ScannerFolder that match PathParas.RegBackupFileExt. It builds an id array sized to the file count and then reads idarr[0]. With zero matches, that read throws IndexOutOfRangeException. The restore handler calls this method and passes the result straight to scanner.StarRestore, so the exception escapes through the click handler. I will have GetBackupLastFileName return null when filesCount is 0. The caller checks for null first, writes the localized StringNoRegistryBackupPath text into lastPrompInfoLab, and returns before any restore is tried.

I could catch the exception at the call site instead. Returning null is clearer, though, and keeps the empty folder a normal case rather than an error. Any other callers of GetBackupLastFileName probably need a look so they also handle null. I also need to confirm that the StringNoRegistryBackupPath resource exists in every language file.

A test should cover an empty backup folder: the method returns null, the label shows the message, and StarRestore is never called. With a single backup file, the restore should still run.